The farm tests do not run the game as a player meets it. They build pieces of the UI by hand: a Farm button added to InGameUI, a Bread recipe card with typed-in values, the dialog forced hidden. They also call handler methods by name instead of sending the signals the scenes connect. So a broken scene, a wrong exported value or a lost signal link would still pass. The tests should use the loaded scenes and their real nodes, press things through their signals, and check that the crafting dialog shows counts that match the stock.

Today FarmButtonThenPlantWaterGrowAndHarvest makes its own SceneButton named "SceneButton", adds it under InGameUI.Current, and sets InGameUI.Dialog.Visible to false, because the test comments say those came from a scene the host did not have. CraftingUsesUpTheIngredientsAndStopsAtWhatTheyAllow builds a CraftRect with Item1 "C_Wheat", Item2 "Milk", Item3 "Eggs", Result "Bread" and Amount 5, and places it under TabPageCraft. It then calls OnCraftButton_Pressed directly. The tool drag calls OnToolsRect_GUI_Input by name. Each of these steps copies something the scene should supply, so the tests prove only that the copy works.

The other test files here drop the same kind of workaround. The lines setting InGameUI.Dialog.Visible to false are deleted in two of them as well, which probably means the host now builds the real scenes. So I can look nodes up instead of making them. The Farm button becomes InGameUI.Current.GetNode<SceneButton>("SceneButton"). The existing Assert.False(farmButton.Visible) then checks its state as loaded. The recipe becomes the Bread card's CraftButton under TabPageCraft, and I press it by emitting "pressed". That path only works if the scene really wires the button to the card. The tool drag emits "gui_input" on the rect for the press and again for the release. That matches how the Buying and Shop tests now tap items with gui_input touches.

I could keep calling handlers by name. The Plus button calls stay that way for now. But for the card and the tool rect the signal is the point: a renamed handler or a dropped connection should fail the test. I do not re-create the recipe's values in the test. What counts is what the Bread scene exports. The remaining assertions check the materials that are used up, so they cover those values.

Timing needs care. With real scene nodes, some things probably settle a frame later, such as a dialog being shown or connected. So I advance one frame with host.Frames(1) before pressing the Remove dialog's AcceptButton. In the crafting test I also advance a frame before pressing the card a second time, so the earlier dialog has closed and settled.

The crafting test should also pin down what the dialog shows when it opens, not just what crafting takes. After the first craft the stock is 0 Wheat, 0 Milk and 1 Eggs. I add 3 Wheat, 25 Milk and 25 Eggs, so the stock becomes 3, 25 and 26. The dialog opens on one unit. Assuming a unit takes one of each item, each material's Count label under ContentMargin/Content/Materials should show stock minus one unit: "x2", "x24", "x25". The dialog's CraftButton should be enabled. This catches a dialog that shows raw stock or stale counts from the previous opening. It also catches a craft button left disabled after the earlier run had used everything up. Reading the three labels needs LINQ's Select, so that namespace must be in scope for this file.

Other tests change in the same direction. The services test drops its Dialog.Visible override. The buying and shop tests tap the item or slot before its button appears. The new-game test drops its hand-set layout and the animation hook. Those go with this file but do not need anything from it. Here, the tests should prove three things: the real Farm button is hidden until the shop opens, the Bread card opens the crafting dialog through its signal, and the dialog's counts and button state follow the stock.